On the integral settings page, saving the default user order reward points crashes the page with an unhandled error when the box is empty or holds non-numeric text. The admin should get a clear message instead. Also, the AJAX delete for activity integral rates should require a logged-in session before it deletes anything, as the rest of the admin area does.

Right now btnSuitIntegralSave_Click goes straight to float.Parse(txtSuitIntegral.Text). An empty box or a typo like "1.2a" throws a FormatException that nothing catches, so the admin sees an error page rather than the usual ShowMessage prompt. I'll check for an empty value first with Global.IsNullorEmpty, tell the user to fill in the default order reward points, and return early. Then I'll wrap the existing body in a try. A FormatException gets a "please enter the correct data format" message. Any other exception reuses the existing "modification failed" message, so the wording matches the else branch that already handles a failed save. I'm keeping the body as it is and not reworking it into float.TryParse, because the outer catch also covers failures further down in the BLL calls.

For delete1, the AjaxPro method can be called directly, without loading the page. I'll call new sydania.BLL.sydaniaUser().checkLogin() at the top, before the try, so a failed check isn't swallowed by the method's own catch. I still need to check how checkLogin reacts when no one is logged in. Tests should cover empty input, non-numeric input, a valid float, and delete1 with no session.